Date-kind columns in the grid models are detected in two different ways. One model checks against TKindDataType.Date and another against an enum under Resources. Both should rely on one shared definition of the date data type, so date columns keep showing without a time and the checks cannot drift apart.

Right now this model decides whether a "K_<kindId>" column is a date by parsing the id after COLUMN_PREFIX with int.Parse. It looks up Kind.GetById and compares KindDataTypeId against TKindDataType.Date. A sibling model makes the same comparison against (int)Resources.Classes.Enums.KindDataTypes.Date. Keeping two separate sources for the date type id is fragile. I'm moving both checks to (int)KindDataType.DataTypeId.Date so there is a single definition. The cast to int is needed because KindDataTypeId is compared as an int elsewhere. The prefix parsing stays as it is, and a non-numeric suffix still throws, as the comment warns. This touches several models at once, and some other code probably changes alongside it, such as act.dAct now being used without .Value. I'd search for any leftover TKindDataType usages.

A test should check two things. A K_ column whose kind has the date data type id returns the date-only dictionary. A kind with a non-date type falls through to the normal value path.